In GetOptions, the local Hashtable that collects the dropdown values is named gendersTable. That name suggests it only ever holds gender options. In fact the method returns options for many dropdowns: marital status, zip code, state or region, country, club, club level, next club level and published offers. Anyone reading the method is misled about what it returns. The variable should get a neutral, accurate name. The method's behaviour and its public signature should stay exactly as they are.

GetOptions(string dropdownName) creates an empty Hashtable and switches on the dropdown name. For "Gender", "MaritalStatus", "ZipCode", "StateOrRegion", "Country", "Club", "ClubLevel" and "ClubNextLevel", it fills the table from GetExistingOptions with the matching AccessUser column. "PublishedOffers" does the same but passes true for isMultiString. The table is then returned, and an unknown name gives back the empty table. The local is called gendersTable, probably because the method began with only the Gender case and the name was never updated as cases were added. It is now wrong for eight of the nine branches. I want to rename it to options, since that covers every case.

This is a local rename only. It touches the declaration, each assignment in the switch and the return statement. The column strings, the isMultiString argument on PublishedOffers and the empty-table fallback for an unrecognised name all stay as they are. The public method name and signature stay too, so callers are unaffected. I considered splitting the method or switching to a dictionary lookup, but that would change structure for no gain, and this effort is about clearer names. Other files are getting similar name cleanups at the same time. A test does not need anything new here. It only has to confirm that the project still compiles and that existing tests pass unchanged, for example a known name still returning its options and an unknown name still returning an empty table.